ProcessExtension.Execute appends the program's standard error to its standard output on every run. Callers that parse the output, such as the module lookup's list, get confused when a program that succeeds still writes warnings. Stderr should only appear when the program fails.

Right now Execute returns output.ToString() + error.ToString() no matter how the program ended. The doc comment says exactly that: standard output, then standard error, each when redirected. Some callers parse the returned text; the module lookup reads it as a list. A program that exits with 0 but prints warnings or progress on stderr therefore leaves stray lines at the end of that list. I could make every caller redirect only stdout, but then a failing run would lose its error text, and callers that show the result need it. So I'll keep both streams redirected and choose at return time. When exitCode is 0, return only the output. Otherwise return output followed by error.

The timeout path sets exitCode to -1, so a killed program still shows its stderr. That is the useful case. When stderr isn't redirected, the error text is probably empty, and nothing changes. I'll rewrite the summary so it says stderr follows only on failure. A test should pin down three things. A successful program that writes to stderr returns only its stdout. A failing one returns stdout then stderr. A timed-out run gives -1 and includes stderr. I still need to check whether any caller relies on stderr text after a successful run.